Today every tool run through RunToolAsync marks the geoprocessing thread busy, even when the caller's flags send the run to the queued thread and not the geoprocessing thread. A queued-thread run then makes the geoprocessing thread look occupied while the tool runs. Only runs that actually execute on the geoprocessing thread should mark it busy, so that busy reporting matches what is really happening.

RunToolAsync takes a set of GPExecuteToolFlags and picks the thread from them: the geoprocessing thread when the flags include GPThread, otherwise the queued thread. Around srv.ExecuteTool it calls SetGPThreadBusy(true) before the try and SetGPThreadBusy(false) in the finally, with no regard to the flags. A queued run therefore marks a thread busy that it is not using. Anything that reads that state, probably UI or other runs waiting on it, sees a false busy period.

The fix I want is to read flags.HasFlag(GPExecuteToolFlags.GPThread) once into a local. Both the set and the clear then depend on that one value, so a busy mark never stays without its clear. Checking the flag a second time in the finally would also work, but flags does not change, and a single local makes the pairing clear. The early return without the engine's service comes before the busy mark in both versions, so it is not affected. The doc comment should say that a run on the geoprocessing thread is marked busy meanwhile. A test should pin down that a run with GPExecuteToolFlags.None never sets the busy state, and that a GPThread run sets it and clears it, also when ExecuteTool throws.